The trip dates screen in the search wizard no longer compiles. Shared constants are now reached as a type at Dormevel.Mobile.Core.GlobalConstants rather than through a namespace of that name, so the old qualified path to the blue colour and the old using directive fail. The calendar setup also assigns MaterialCalendarView.ShowOutOfRange to ShowOtherDates, but the binding exposes that name only as a static test method, not as a flag value. The screen should build again and keep showing out-of-range dates in its default blue styling.

Right now the fragment imports Dormevel.Mobile.Core.GlobalConstants as a namespace and builds DefaultBlueColor from Core.GlobalConstants.GlobalConstants.Color.Blue. Other fragments already treat GlobalConstants as a type, through using static or an alias, so the doubled path and the namespace import no longer resolve. I'll drop that using and shorten the path to Core.GlobalConstants.Color.Blue. That keeps the colour lookup explicit at its single call site, so I don't need a using static for the whole file. The Dormevel.Mobile.Core.Decorators.Contracts import is probably unused here as well, so I'll remove it while I'm in the usings, and I should confirm nothing in the file depends on it.

The calendar is the less obvious break. ShowOtherDates takes an int of flags, but in the binding ShowOutOfRange is only the static ShowOutOfRange(int) predicate, so assigning it passes a method group where an int is expected. The library's SHOW_OUT_OF_RANGE flag is 2. I'll add a private const int ShowOutOfRange = 2 on the fragment, with a comment saying why it exists, and assign that. Calling the predicate wouldn't help because it tests flags and doesn't produce them.

Edge cases: the value must stay exactly the out-of-range flag alone, without other-months or decorated-disabled bits, so the calendar behaves as the earlier assignment intended. Because the constant sits inside the fragment, the unqualified ShowOutOfRange now refers to it and not to the binding member. A test should check that after calendar setup ShowOtherDates equals 2 and that DefaultBlueColor still parses the shared blue value. I also want to check other uses of GlobalConstants across the Droid project, since several fragments need the same adjustment.